The newbie guide scripts still depend on the old collider-type constants on CameraControl and on frame IDs that the current UI no longer opens, such as the hero introduce zoom frame and the skill lookup frame. The scripts need to use the current collider state values and the frame IDs that really open. Without this, the guides lock input at the wrong time, wait for frames that never open, and players get stuck partway through a tutorial.

In this guide script, Step_EnableColliders.type starts as CameraControl.COLLIDER_TYPE_LOGIC and ends as COLLIDER_TYPE_UI. Each Step_FrameOpenListener.destFrameId gets a bare GUIFrameID value. Two of those listeners wait on eHeroIntroduceZoomFrame and eSkillLookUpFrame. The hero detail now comes up as eCardAttrWithEquip, and the skill view that the later paths depend on is probably eShowSkillLevelupFrame. If the listener waits on a frame that never opens, the guide halts. The comment notes the skill paths only exist once that frame is open.

I'm moving the collider switches to the EColliderState enum. eAllClose replaces the logic type, which narrows input to what the later steps enable. eAllOpen replaces the UI type at the end. Both the collider type and destFrameId appear to be int fields, so I cast the enum explicitly. I could keep wrapper constants on CameraControl, but the other guide scripts are moving to the enum directly, and I want every guide to follow the same convention. eStageHomeFrame stays the same apart from the cast.

The same swap is needed in every guide that uses the old constants or the stale frame IDs. That includes the one still using eTopFrameType and eHomeFrame. I still need to check whether any caller of Step_EnableColliders assumes the old numeric values. A test should walk this guide and confirm each listener fires on the real frames, including the hero detail and the skill frame. It should also confirm input is fully closed at the start and fully reopened at the end.